The alias-file dialog and the server options dialog each keep their own copy of the small helpers that build captions and command buttons. The copies have already drifted apart. We want one shared definition so both dialogs lay out labels and buttons the same way.

In this dialog, `Caption` makes an auto-sized label at x 8 and y+3. `Command` makes a 72×23 button whose Click runs the given action. The options dialog has near-identical versions, but there `Caption` accepts an optional x, and `Command` widens the button to 150 when the text is longer than 8 characters. Keeping two private copies is what let them diverge. I'll move the richer pair into one internal static class and pull it in with `using static`. That way every existing `Caption(...)` and `Command(...)` call in both dialogs compiles unchanged, and I avoid a shared base form, which would be a heavier change for two helpers.

The default x of 8 keeps captions here where they are. The width rule is a real behaviour change for this dialog, though. Any button here whose text exceeds 8 characters grows from 72 to 150 wide. I still need to check this dialog's button texts and their fixed x positions, so a wider button doesn't overlap its neighbour or run past the form edge. A test should pin down three things: short-text buttons stay 72×23 and long-text ones become 150 wide; clicking a button invokes its action; and a caption lands at (x, y+3), with x defaulting to 8.